Two problems with series built from detail groupings. First, line and area charts set to show no nulls still include records whose value is null, so the series draw points that should be left out. Second, detail groups cannot be ordered by an aggregate of the sort field, such as the sum, even when the encoding asks for a sorting aggregate. Both should be respected.

Right now every value definition in the series-building loop gets the same full `items`. With a detail definition they go through `detailDefinition._sort(items)` into a `CollectionView`; without one they go straight to `_createSeries(items, ...)`. So no value definition can narrow its own records, and the null exclusion a value encoding now carries is never applied. I will have each value definition first pick its records with `valueDefinition._items(items)` and use that subset in both branches. That method probably still needs checking or writing so it honours the exclude-nulls setting and returns everything otherwise. Filtering per value definition, not once up front, matters because different values can have different null settings.

Groups are currently walked in `collectionView.groups` order. If the detail definition's `_sortDefinition()` is a `_FieldSortDefinition`, I will pass the groups through its `_sortGroups`. With no aggregate that gives the groups back unchanged. With an aggregate it orders them by that aggregate of the sort field over each group's records, descending when asked, and the ordering is stable so ties keep their order. Because `isClusterGroupSet` gives `Group.Cluster` to the first group visited, the group that comes first after reordering is the one that gets it. Tests should check that series follow the aggregate order in both directions, that ties keep their order, that the order is unchanged when no aggregate is set, and that null records are dropped only for value definitions that exclude them.